Many scripts in the project, enemy controllers as well as spell and skill scripts, follow each Instantiate call with a redundant "as GameObject" cast. The prefab fields they pass in are already GameObjects, and the call with a parent transform hands back that same type, so the cast adds nothing. It only clutters already-long spawn lines and invites copy-paste of the pattern into new code. The wanted outcome is that these spawn sites read cleanly without the cast. Spawned projectiles, traps and loot must keep their current positions, rotations, parents and component wiring.

Every spawn in the fire mage controller goes through the Instantiate overload with a prefab, position, rotation and parent. That covers the big fireball at attackTimer ≥ 0.89, the two fireball_3 shots from fireballSpawn, and the two trophy drops 4 units above the body. Each result is cast with "as GameObject" and then assigned to a GameObject local. Because the generic overload returns the type of its argument, the cast is a no-op as long as bigFireball, fireball_3, trophyObject_1 and trophyObject_2 are declared as GameObject. Their declarations probably are, given that the code calls GetComponent on the results directly, but I should confirm before dropping the cast. If any of them is typed as Object, removing the cast would stop compiling, which is the failure I want rather than a silent change.

I am removing the cast and leaving everything else alone. I could switch to var or add a typed helper for spawning into the room parent, but both are larger than the need. var would hide the type at sites where the next line reaches into components. A helper would touch the parent-selection logic: here that is room.transform.parent, and in the skill scripts it is the long nextRoomObjects.GetComponent<LinkToObjects>().Obj_1.transform.parent chain. That logic is not what this cleanup is about. Arguments stay exactly as they are, including Quaternion.identity for loot and transform.rotation for projectiles, so placement, parenting and the EnemyDamage and GetEquip assignments remain the same.

The same pattern appears in the other scripts that spawn into the room container: fireSpear_3, IceSpear_3, iceDagSkill_1, iceDagSkill_2, spearIce_2, FireSwordSkill_2, iceTurMissile and PoisonSkill_3. There are probably more, so I will search the whole project for "as GameObject" after Instantiate and handle each one the same way, checking each prefab field's declared type. In the other files the prefab fields (fireball, thorn, iceTrap, Bonefire, IceTurret, Explosion) need the same check. The calls that instantiate DestroyEffect without assigning the result have no cast and need nothing.

There is no behaviour to test here beyond the project compiling cleanly. A quick play check is still worthwhile. The fire mage's attacks should spawn under the room's parent with the hero reference set. Trophies should drop above the body and carry their itemScript. Skill projectiles, traps and explosions should appear under the room container and still receive their damage, hero and level values.